In FrameIndex, the local that holds the base frame for a card type is named `monster`, yet it also holds the Spell, Equip and other type bases. The name misleads anyone reading the index arithmetic. It should get a name that fits every card type, and behaviour should not change.

FrameIndex returns -1 for unsupported sizes. Otherwise it maps the card type to a base value: 57 for Monster, 59 for Spell, 63 for Equip, and -1 for anything unmatched. It then derives the frame index from that base. Hand sizes get 80 plus half the offset from 57, field sizes use 125, pile sizes use 137, and the fallback is the base plus one. The variable is called `monster` even when the type is Spell or Equip, so expressions like `monster - 57` read as if only monsters were handled. I'm renaming it to `frameBase` everywhere it's used in the method.

This is a pure rename. The switch arms, the -1 sentinel check, the hand/field/pile ordering and the constants all stay exactly as they are. The variable is local, so nothing outside the method needs to change. Existing tests of FrameIndex should pass untouched. A test pinning each card type against each size category would confirm the outputs are unchanged.